IsoObject calls its managers by a mix of names for the same few operations. Ground is created with one name and released with another. Form cleanup uses yet another. The building model is returned through a call that other classes name differently again. The rest of the code base is moving to one name per operation: AddGround/RemoveGround on the ground manager, and a single create/destroy pair on the resource manager. IsoObject should use those same names. Behaviour must stay exactly as it is today. Readers can then follow ground, form and model lifetimes across classes, and the older aliases can later be retired.

Today IsoObject uses GroundManager.ReleaseIsoGround in three places: in both branches of the flip handling, just before RegisterPosGrid re-registers the object, and in TryRemoveIsoGround. It uses CreateIsoGround in TryCreateTileGround. On despawn it calls FormManager.RemoveUniqueFromAllForm and ResourceManager.Despawn. GroundManager now forwards CreateIsoGround to AddGround and ReleaseIsoGround to RemoveGround. Calling those targets directly therefore changes nothing at runtime, and it takes IsoObject off the alias layer.

I am not using the other aliases GroundManager exposes. OnObjectDestroyed in particular now means "leave debris" through AddDebris, not "remove ground", so it is the wrong target for any of these call sites. Only RemoveGround, directly or through the other aliases that forward to it, matches what ReleaseIsoGround did. For the form and resource calls I move to RemoveTarget and Destroy, the names other callers now use. I still need to confirm that RemoveTarget takes the unique id with the same meaning as RemoveUniqueFromAllForm. I also need to confirm that Destroy does the same pooled-model return as Despawn, and that its signature matches the type, level, gameObject and AI object arguments. The removed names may probably stay as aliases for a while, but that is worth checking.

Ordering in despawn matters. The form removal has to stay before m_UniqueId is zeroed, as the existing comment says, because both removals look up by that id. The model release stays guarded by m_AIO being non-null and m_RenderObjectEnable being true. A test should flip an object and confirm its ground entry is removed before re-registration. It should despawn an object and confirm it is gone from every form and that its id is then 0. It should also check that the model is released only when rendering is enabled.